Two activatable level objects misbehave. A swinging trap whose stop position is its upper limit moves the wrong way while heading for that stop. Once a trap has been switched off and has frozen at its stop, switching it back on does not make it swing again. A gravity well that reacts to every layer also accepts colliders that have no rigidbody, or that are triggers, when they enter or leave it, instead of ignoring them. The trap should head for the stop it is configured with and swing again whenever it is reactivated. The well should track only solid bodies, whatever its layer setting.

In SwingingTrap, the return to the stop position picks a target angle from _stopPosition: _upperLimit for UpperLimit, _lowerLimit for LowerLimit. It leaves the motor as it was, and the motor starts out driving toward the lower limit. For UpperLimit the trap is therefore pushed away from the angle it is meant to reach. I'll set _motor.targetVelocity to _targetVelocity and reassign _trapHingeJoint.motor in the UpperLimit branch, so the motor turns toward the upper stop. The LowerLimit branch already agrees with the starting direction, so I'll leave it as it is.

Reactivation is the second trap problem. When the trap stops, it ends up with the motor off and its rigidbody kinematic. A kinematic body ignores the joint motor, and activation probably never clears that flag, so the trap stays frozen after it is switched on again. There is a second path to the same result. If the return to the stop is still running as a coroutine when the trap is switched on, it can finish afterwards and freeze the trap again. When the trap activates I'll call StopAllCoroutines and set _trapRigidbody.isKinematic to false. I stop every coroutine rather than tracking a single handle, which is probably enough as long as the trap runs no other coroutine that must survive activation. That still needs a look.

In GravityWell, OnTriggerEnter and OnTriggerExit let everything through when _activeOn is -1. The rigidbody and non-trigger checks sit inside the layer branch only. A collider with no rigidbody therefore reaches the list handling with a null body, which probably ends in a bogus entry or an error when forces are applied. I'll regroup the condition so the layer test is one clause and the rigidbody and isTrigger checks apply in every case. Both handlers need the same fix, or enter and exit will disagree.

The level test should pin all of this down. For the well, I'll restrict its ActivateByTrigger to the Player layer so a stray collider can't switch it on. Then I'll send OnTriggerEnter with a bare SphereCollider and check that the player's body still gets the usual gravity and drag changes. For the trap, I'll configure the UpperLimit stop and check the motor is on at +150 before activation. After activation I'll check the limits at -70 and 70 and the velocity reversing at each end. The blade hit should still stop the motor and release it on exit. Finally, OnTriggerExit should leave the trap frozen, with the motor off and the body kinematic, and a fresh activation should make the body non-kinematic again.